The jump-run tests cannot use the plain "no errors" check that every other test uses. Common_constant holds the rows of both the 2048 game and the jump-run, so the jump-run scene's reader logs every 2048 row as an unknown key. Those tests therefore drop every "COMMON_CONSTANT Error" line wholesale, which would also hide real problems. The test harness should ignore exactly the rows that belong to the other game, in both directions. Separately, several test classes each keep their own copy of the "is this object active" helper, and that copy should be shared.

Right now the TestGame debug handler drops only the "_2048COMMON_DATA Key" messages for the four jump-run keys in JumpRunKeys. The jump-run scene's own reader logs "COMMON_CONSTANT Error <key>" for each 2048 row it doesn't know, and nothing filters those. JumpRunTest works around this with a NoErrors helper that throws away every such line, including ones for keys that are actually missing or misspelled.

I'll replace the array with a small predicate. A 2048-side message is ignored when its key is one of the jump-run keys. A jump-run-side message is ignored when its key is not a jump-run key and is present as a row in common_constant.txt under Resources.root. That way a bogus key, or a real jump-run key the reader fails to parse, still shows up as an error. Keeping a hard-coded list of 2048 keys would go stale, and reading the table itself tracks any rows that get added. The row match uses the key followed by a tab, so one key being a prefix of another doesn't cause a false match. The prefix lengths, 21 and 22, have to match the message prefixes exactly.

After that, JumpRunTest can assert that game.Errors is empty, the same as the other tests. I'm also adding an Active(path) method on TestGame, so WorldMapTest and MetaTest can drop their private copies. BoardTest's version also checks activeInHierarchy, so its callers probably need a look. The jump-run tests themselves are the check: they must pass with empty errors.